The localized string members on the `S` class carry meaningless version-style prefixes such as `V25A`, `V25C`, `V21U`, `Dash2` and `Dash3`. These say nothing about where a string is used and make it hard to find or group related strings. They should be renamed by feature area (About, Live, Dash and so on). Callers must keep showing the same text.

Right now `AboutHeader` draws its title, subtitle and version pill from `S.V25AAboutName`, `S.V25CAboutSubtitle` and `S.V25AAboutVersion`. The About window mixes `V25A` and `V25C` members for what is one feature. `LiveTestForm` uses `V21U` names, and the dashboard uses `Dash2` and `Dash3`. The prefixes look like batch markers rather than meaning, so strings for one screen end up under unrelated prefixes. I want one prefix per area: `AboutName`, `AboutSubtitle`, `AboutVersion`, `AboutBitness`, `LiveLoadedLat`, `DashOutageSplit`, and so on. Where a bare name would be too vague, I keep some context. `Dash3Split` becomes `DashOutageSplit` and `V21UBloatLabel` becomes `LiveBloatLabel`.

This is a pure rename. The `T(tr, en)` bodies and the method signatures stay exactly as they are, so the text on screen must not change. I rename rather than add aliases, so no stale names are left behind. Every reference across the forms has to move together, or the build breaks. The compiler catches any missed spot, but I should still grep for leftover `V2`/`Dash2`/`Dash3` names, including any reflection or string-based lookups. A test could check that a few renamed members return the same Turkish and English text as before.